In the Tray class, the field holding the application info is named just `A`. That says nothing about what it holds, and it stands out next to descriptive German names like `Symbol`, `Zustand` and `Takt`. Give it a meaningful name so the tray code reads consistently and is easier to follow. Behaviour must not change.

Tray keeps the AppInfo passed to its constructor in a private readonly field called `A`. It is assigned in the constructor and used in `Hinweis`, which builds the tooltip from the application's `Name` plus the status text, or "aktiv" when no status callback is given. The text is cut to 63 characters. Every other field uses a descriptive German word, so the single letter is the odd one out and makes `A.Name` look cryptic. I am renaming it to `Anwendung`, which matches the German naming of its neighbours.

The field is private, so the rename stays inside this class. I still want a quick search of the rest of the file for other uses of `A` so none is missed, because the compiler would reject any leftover. I leave the constructor parameter `a` as it is. No behaviour changes, so no new test is needed; existing tests of the tooltip text should pass unchanged.